Game code has no shared, container-provided way to reach the PlayMaker state machines that are running. Other services need one so they can send command events to every registered FSM and set bool variables on them. Once an FSM unregisters, it must stop receiving commands.

The main composition root wires up screen components, presenters, the game object factory and the pool. Nothing in it gives one place that tracks live PlayMaker FSMs. Code that wants to fire a command such as "Open" at a crate's state machine, or flip a flag like "premium", has no injected service to go through. I'll create a single registry instance and bind it twice: as itself for code that registers, unregisters and sets variables, and under a narrow dispatcher interface that only exposes SendEvent. Callers that only send commands then don't depend on the whole registry. The binding uses AsInstance with the same object rather than AsSingle for each type, because two singles would probably give two separate registries, and events sent through one would never reach FSMs registered in the other.

I'm binding it before the game object factory, in case anything the factory builds wants it. The test should resolve both types from the container. It should register an FSM and check that a command moves it from Idle to Open and that the bool is set. Then it should unregister the FSM and check that a later Close leaves it in Open, which proves an unregistered FSM stops receiving commands.